When the DSL models build step and field records, several flag-typed properties are initialised with a bare integer zero instead of a named "no flags" value. This hides intent and looks inconsistent beside neighbouring fields. Every flag-typed default should read as an explicit empty flag value.

When a step model is built from a record, its HDB, MDO and Sentry properties are set to the literal 0, while Replication and Udef next to them already use named members of the StepModel flag enums. Field construction has the same split: Hash is 0, while Sentry and Search use their None members. C# accepts a literal 0 for any enum, so this compiles. But it reads as a magic number and gives no hint that these are flag sets. It also keeps working unnoticed if an enum's zero value ever comes to mean something other than "nothing set".

I switch each literal to the matching None member: HDBFlags, MDOFlags and SentryFlags on the step, and HashFlags on the field. I avoid a cast or default(...), since the file already favours named None values. Behaviour does not change, provided each of those enums has a None member equal to zero, which I still need to confirm in StepModel. A test can assert that a freshly built step and field report None for each of these properties.